The NetWeaver viewer window needs a data-topic tab that lists each knowledge base variable alongside its mapped database field and current value. The topic-to-field matching rule lives only inside a node pane. The window should show the same mapping the panes use when filling node values, without duplicating that logic.

Today `LookupDBField` in `NodeViewer` is a private instance method that reads the pane's own `DbMapping` table. It walks the rows and compares `KnowledgeBaseName` with the topic name. Both sides are lowercased and spaces become underscores, and it falls back to the topic name itself when no row matches. The method is used when pushing record values into the knowledge base variables. The viewer window has its own `DbMapping` and wants the same answer for its variable list. Copying the comparison there would let the two drift apart.

My plan is to make it `internal static` and take the mapping table as a parameter. The existing loop then passes its own `DbMapping`, and its behaviour stays the same. The static form lets the window call it without a pane instance. It needs no instance state beyond the table, so nothing is lost. The window must guard against a null mapping itself, since the method would dereference it.

A test should pin down three things: case- and space-insensitive matching, the fallback to the name when nothing matches, and that both callers get the same result.